The resolver's log and config file paths are built by gluing a backslash onto the assembly directory. That is fragile: it depends on Windows separators and on whether the directory already ends in a separator. Paths should be built properly so files land beside the assembly however the directory string is formed.

Separately, the per-subscriber config can switch file logging on with LogToFile, but the timing log cannot be switched on the same way. Operators want a TimeLogToFile setting in that config to turn the timing log on.

Today the resolver builds three paths by concatenating AssemblyDirectory with a literal "\\" and a file name: the main log path (_logFilePath), the time-log path used when _useTimeLogFile is set, and the config path in LoadConfiguration. If AssemblyDirectory ever carries a trailing separator, the result has a doubled slash. On a runtime where backslash is not the separator, the files end up somewhere unexpected. Using Path.Combine for all three fixes both cases. A string Replace or a check for a trailing slash would fix only part of the problem, so I'll use Path.Combine. The file names themselves stay exactly as they are.

In LoadConfiguration, only LogToFile is read into _useLogFile. Nothing there sets _useTimeLogFile, so I'll read a sibling TimeLogToFile node the same way, with bool.Parse, and only when the node is present. If the node is missing, the existing value is kept. LoadConfiguration runs before the `if (_useTimeLogFile)` block that creates the timing log, so the new setting takes effect during the same initialization. One edge case: bool.Parse throws on text other than true or false. That happens inside the existing try, so it behaves like a malformed LogToFile. I should check what the catch does in that case.

For tests, I'll write a config named after the subscriber DB into the assembly folder and call Initialize. The tests should check that HandledChangeStates is UpdateUpdateConflict and that the log file at the combined path contains the publisher, the subscriber and the configured ModifiedOn and ModifiedBy fields. They should also check that initializing with a missing config throws and that the log names the missing config file.